When the player walks into the crafting station, nothing confirms that the station sets itself up on entry. It should show the decorations for rewards already unlocked and hide the others. It should raise an alert for each kind of order still open, dress the familiar in the chosen skin, switch to a crafting-station track and record the day of the visit. Without coverage, a break in any of these goes unnoticed.

The station's entry component, CraftingStationAudioManager, is never fully wired in the test scene. Its unlockable fields are filled inside the decorations loop by reflection, but only if the component is already there. Its buttons, blocker and the four alert panels are never set at all. The music has no "Crafting Station" clips to choose from. The familiar sits under the shop, so the station probably cannot dress it when the shop is inactive. I am giving the station a partial scene step of its own, StationEntry, that adds the component. It sets the buttons, blocker and alerts and fills every field whose name starts with "unlockable" from the matching child. It also appends three station clips to the music. The familiar moves to the canvas, and the tutorial replay button becomes a shared helper so the station can have one too. Filling fields by name beats keeping a second list of ids that could drift from the decorations.

The test accepts two orders, recipes 4001 and 4012, each with two days left, by clicking the notes. It sets familiar sprite 3, unlocks 100402 and then goes to the station. It should pin 100402 shown and 100802 hidden, and the alerts as cauldron and enchantment on, wand and poison off. It checks the skin name "tekir" and a clip starting with "Crafting Station". It also checks that stationLastInteractedDay equals the day. The skin lookup falls back to the familiar's first child in case the find by name misses.